Saving a single preference such as the current language, the connection way, the proxy settings or the user token does not store just that value. It appears to fall through to the save-everything path, so unrelated in-memory values overwrite what is stored. Saving one item should persist that item alone.

In the `Save` switch, only some `PreferenceItem` values have their own case. Anything else lands in the shared `case PiAll: default:` branch, which writes the whole preference set. Calling `Save(PiCurrentLanguage)` therefore rewrites every field, including a `strUserId` that was just cleared in memory. Going by the new comment, `PiAll` leaves these four values to the control's SetLang, SetHTTPProxy and Register, so the language itself may not even get written that way. I am adding explicit cases for `PiCurrentLanguage`, `PiConnWay`, `PiProxySettings` and `PiUserToken`. Each writes its own registry values as strings, in the same form the control uses, so the stored format is unchanged. The proxy case writes server, port, username and password together.

The existing test already saves and reloads everything. I am extending it so that after loading, it sets the language to "es-MX", blanks `strUserId`, saves only the language and reloads with `PiAll`. The test should then find the new language and the earlier "me@example.com" user id still in place.